The design-code enumeration in the AlveRen protobuf contract stops at the 2025 NBCC limit-states entry (value 13). Messages can now carry design standards beyond that, such as ASCE 16 and IBC in LRFD and WSD forms, several NDS variants, CSA S6 editions, AASHTO girder-truss editions, and panel, stud and wall-framing checks. Our side has no named values for these. They arrive as bare numbers or fail to deserialize, and nothing can branch on or show them by name. We need the contract to recognise every design code the other side sends, with the same wire numbers, and the existing values must stay as they are.

Right now the enum in AlveRen that holds design codes has named members up to LSD_NBCC_2025 = 13, which closes the list without a trailing comma. Each member has a ProtoBuf.ProtoEnum attribute whose Name and Value match the identifier and its number. The contract therefore only knows the numbers 0 through 13. Any higher number on the wire has no name on our side. Depending on how protobuf-net is set up here, that probably means either a deserialization error or an unnamed integer that later code cannot match.

The need comes from the producer of these messages, which already numbers more standards than we declare. The set I must mirror runs from 14 to 41: ASCE16 LRFD/WSD (US), plain ASD and LRFD, FBC, NBC, PBC, SBC, floor and roof panels, the AASHTO 8th and 9th girder-truss entries, IBC LRFD/WSD (US), MSE, five NDS variants (ASD, CD, LRFD, SD, WSD), S6 and the S6CSA 12/14/19 editions, studs design, TDJ, unified serviceability and wall framing. The numbers are a wire contract, so I copy them exactly. I do not sort or regroup them by family, even though the alphabetical order looks arbitrary next to the older dated entries.

One shortcut would be to accept unknown integers and cast them where needed. The contract already uses one named member per wire value, though, and callers switch on the names. Appending named members keeps that pattern, leaves 0 through 13 untouched, and lets older readers degrade the same way they already do for any unknown value. Renumbering or reusing slots would corrupt stored and in-flight data, so every new value goes strictly after 13.

Some edge cases come with this. Each attribute Name has to match its identifier exactly, because protobuf-net uses it for text forms. That holds for odd spellings too, such as UNIFIED_SERVICEBILITY. It is unclear whether that spelling is intended, but it has to match what the peer emits, so I keep it as is and do not correct it. Short names like ASD, LRFD and NBC might clash with identifiers elsewhere. They are scoped inside the enum, so that should be fine. I also add a comma after LSD_NBCC_2025 and leave a trailing comma on the last entry, so later additions do not touch existing lines. The attributes use spaced "Name = " formatting, unlike the older entries. That is cosmetic only.

This is part of a wider sync. Several sibling enums in AlveRen and RenteVio gain members in the same pass: fastener types, load types, load cases, hole shapes, member types, ceiling types, lumber grades and others. I should confirm each one's numbering against the producer in the same way. Any code that switches over the design-code enum, such as display names, option pickers or validation that picks a calculation path by code, still needs a look. Without it, the new values fall into default branches silently. Whether they should be selectable in the UI or only accepted on read is a product question to settle before exposing them.

Tests should round-trip a message through serialization for every value from 14 to 41 and assert both the integer and the member name. They should check that 0 through 13 still serialize to their old numbers. A reflection check can also assert that every member's ProtoEnum Name equals its identifier and that no Value repeats. That catches the most likely copy-paste mistakes in a list this long.